When a plan chart's time axis has fewer filled label slots than bars, the axis comes out wrong. For nine yearly dates over eight bars, the span and labels are off. The axis should end one step after its last real label so the chart's scale matches its labels.

In the shortened branch of PlanCommonControl.GetXYStyle, the span is computed as step * (lPillarNum - 2). The computed end label is copied from the last slot of sArray into the second-to-last slot, and every slot but the last is emitted. That only works when the labels fill all slots but one. With nine years over eight bars and a two-year step, only the slots below index i hold labels, where i is the first unfilled slot. So the span comes out as 12 instead of 10, and the emitted list probably carries empty slots before the end label.

My fix ties everything to i. The span becomes step * i, the end label moves into sArray[i], and slots 0 through i are emitted. That gives exactly i + 1 labels after the span. When i equals length - 2, this matches the old behaviour, so that case should not regress. A test should pin the nine-year, eight-bar "Y" case exactly: span 10.0, labels every second year from 2030 to 2038, then 2040.